The tests that draw a red or green patch at (64, 64, 96, 96) each spell that rectangle out themselves, in DialogTests and in other test classes. The patch should be defined in one place, so that a change to it reaches every test alike and the copies cannot drift apart.

In DialogTests, two tests build the same saved image, a red patch on a white 640 by 640 canvas. Each writes the rectangle inline as new SixLabors.ImageSharp.Rectangle(64, 64, 96, 96). ScanTests already holds that exact rectangle as a private static readonly Patch field. WebServerTests and AnalyzerTests repeat the same literal as well. Those repeats are the reason to do this: if ScanTests ever moves its patch, the other tests would silently go on drawing the old one.

I will make ScanTests.Patch internal and point the DialogTests calls at it. The field stays where it is. I am not moving it into a new shared helper, because the tests only need one agreed rectangle and it already exists. Any rectangle that really is different, such as the blue one at 320, 320 in AnalyzerTests, must keep its own value. The behaviour of the tests does not change. They should still find exactly one detection on the patched image, and none on the plain clear.png.